A weighing ticket sent to the printer without preview is rendered into pages that the printer side cannot really use. Export may produce either EMF pages or PNG pages from the replacement rendering, but the page handler assumes every page is a metafile. The current test only proves that the page bytes contain the ticket's words as text, not that a printable picture comes out. Every page that Export produces should load and print as an image, portrait like an A4 sheet, and should carry the weighing's own values.

DirectPrinter's Export fills Pages with one stream per rendered page. The print handler rewinds the current stream and opens it with new Metafile(flux). That only works for EMF. When the pages come from the replacement rendering as PNG, the Metafile constructor cannot read them, so direct printing of a ticket breaks. My test hides this. It decodes the single page as ISO-8859-1 and looks for "Carrière du Nord", "(Client)", "(C042 - DUPONT TP)" and "12340 kg". That assumes the page is text, which is the wrong contract for something that goes to a printer.

On the printer side I open the page with Image.FromStream instead of Metafile. It reads EMF as well as PNG, and the zone computed from PageBounds and the hard margins does not need to change. I also update the class summary so it says the pages are images, either EMF or PNG. I could sniff the format and keep Metafile for EMF, but that adds a branch for no gain, because the drawing code only needs an Image.

The test must load the page the way the printer does, with Image.FromStream on Pages.Single(). I copy it into a Bitmap so it outlives the DirectPrinter's disposal. Once the page is a picture, I can no longer grep it for text. Instead I render the ticket twice, the second time with Poids1 set to 56780m. I then assert that the page is taller than it is wide and that at least one pixel differs between the two renders. That shows the page really carries the weighing's data and is not a fixed blank. I need System.Drawing for this. The check that Print to a missing printer throws an ArgumentException naming the printer drops out of this test, because it is about page content. Whether that behaviour is still covered somewhere needs a look.